The header-building code in this controller bumps the column span of an existing header entry in about ten places. Each time it does this through a throwaway local (`net`) that is fetched from the `headerTable` dictionary, incremented, and then dropped. The indirection adds noise and makes readers wonder whether the change actually reaches the dictionary or needs to be stored back. I want these spots to read as a plain in-place increment of the dictionary entry. The rendered header spans and the report layout must not change at all.

Across the header-building sections, the pattern is always the same. The code checks `headerTable.ContainsKey(someKey)`. If the key exists, it reads the entry into a local called `net`, sometimes typed explicitly as `HeaderTable` and sometimes as `var`, and runs `net.ColSpan++`. In most branches it then hits `continue`. Otherwise it adds a new `HeaderTable` with `RowSpan = 1, ColSpan = 1`. Keys include the literal "PORCENTAJE" and "Asistencia", composite keys built from `GroupFirst` and `GroupSecond`, `GroupFirst` on its own, and a generic `key` variable.

Nothing here is broken. The local only works because `HeaderTable` is a reference type, and the existing comment says exactly that: the entry is changed through the reference taken from the dictionary, so nothing needs to be stored back. The cost is readability. Every site spends two lines and a meaningless name on a one-step operation, and someone skimming it may suspect a missing write-back.

My plan is to collapse each site into a single `headerTable[key].ColSpan++`. This has the same semantics as long as `HeaderTable` stays a class. If it were ever turned into a struct, the compiler would reject incrementing a member of the indexer's return value. That is a helpful guard, because the current local-variable form would then compile and silently lose every increment. I'll keep the explanatory comment, since it still describes what happens.

The code also suggests a different fix: replace the `ContainsKey` check plus indexer with `TryGetValue`, which avoids the second lookup. I'm not doing that here. It would restructure each branch, add an out variable (which is the kind of local I'm trying to remove), and widen the change beyond a mechanical cleanup. The dictionaries are small header maps, so the double lookup doesn't matter.

The edge cases are limited. Every rewritten indexer access sits inside a `ContainsKey` guard on the same key expression, so none of them can throw `KeyNotFoundException`. For the sites that use `item.ExtendedProperties["GroupFirst"].ToString()` directly, the expression is evaluated twice now, just as it was before, so behaviour is the same. The `continue` statements and the `else` branches that add new entries stay untouched, which keeps control flow identical. No other files need changes, though I should confirm that nothing else relies on a struct-typed `HeaderTable`.

For verification, the useful test builds a column set where several items share the same group key, with repeated "PORCENTAJE" and "Asistencia" columns and repeated `GroupFirst`/`GroupSecond` pairs. It should then assert that the resulting `ColSpan` values equal the number of columns in each group, with `RowSpan` and `BorderRight` unchanged. If a snapshot of the generated header from before the cleanup is available, comparing it to the output afterward would pin down that the layout is byte-for-byte the same.